In BonusLevelMenu, the code that shuffles goodObjectsPool and feverFruitsPool names its random pick index unmanagedObjectIndex. The name says nothing about what the value is and misleads anyone reading the shuffle. Rename it to say plainly that it is a random index into the remaining fruits, with no change in behaviour.

Each of the two loops copies the pool into a list, fruits. On each pass it draws Random.Range(0, fruits.Count), appends that element to newFruits and removes it from fruits. It then writes the result back as an array, which gives a random permutation of the pool. The index is called unmanagedObjectIndex, which is unclear and has nothing to do with managed or unmanaged objects. I'm renaming it to randomIndex in both loops. It is a local declared fresh inside each loop body, so nothing outside depends on it and no other code needs updating for this file. This is similar naming cleanup to the HUDMenu dpad variable.

I'm deliberately not restructuring the shuffle (for instance into a Fisher–Yates swap, or a shared helper for the two pools). Behaviour stays identical. Remove by value could in principle drop a different copy if a pool held duplicate references, but the result is still a permutation of the same elements, and I'm leaving that as it is. There's no behavioural test to write, only a check that it still compiles.